In the Japanese localization, the tooltips for enabling LANLETRA CrossFire and LANLETRA Radeon Dual Graphics say the feature will be disabled ("無効になり"). They should say it will be enabled. A user hovering over "LANLETRA CrossFire を有効にする" is currently told the action turns CrossFire off and improves performance, which contradicts the button label and the disable tooltip beside it. Both enable tooltips need to say the feature becomes enabled. The developer comment that describes the enable/disable pairs also needs updating, because it currently describes the mistaken wording as if it were intentional.

Right now MultiVPU2_EnableCF_Text_TT_ and MultiVPU2_EnableDG_Text_TT_ both open with "この操作で、…向け LANLETRA CrossFire / Radeon Dual Graphics が無効になり、パフォーマンスが向上します。" The matching disable tooltips, MultiVPU2_DisableCF_Text_TT_ and MultiVPU2_DisableDG_Text_TT_, also say "無効になります". So in Japanese, both sides of each pair claim the feature is turned off. The only real differences between a pair are the performance clause and the wording of linked mode ("リンクモード") versus unlinked mode ("リンク解除モード"). The enable labels directly above, MultiVPU2_EnableCF_Text_ and its DualGraphics variant, correctly use "有効にする". That is why the tooltip reads as a plain translation error and not a deliberate phrasing.

The comment above the disable tooltips makes things worse. It says the enable tooltips "at 170 and 171" also say "無効", so the two texts differ mostly in linked versus unlinked mode. That treats the bug as expected behavior. Those numbers are unclear to me, and they probably refer to positions in some other numbering. Anyone editing the strings later would read the comment as permission to keep the wrong word. I will rewrite the comment to state the actual intent: enable tooltips say "有効" (enabled), disable tooltips say "無効" (disabled), and the pairs also differ in linked versus unlinked mode. I will keep the instruction to edit each pair together, and drop the position numbers so the comment does not go stale.

The fix itself is narrow. In each of the two enable tooltips, I replace "無効になり" with "有効になり" and leave the rest of the sentence alone. The rest of the sentence is already correct: the claim that performance improves, the note that DirectX 12 support is managed by the application, and the reference to linked mode. Rewriting the whole string would risk adding new wording problems and would drift from the paired disable text.

There are two spacing details I want to keep as they are. The enable tooltips write "DirectX 12" with a space, while the disable tooltips write "DirectX12" without one. That inconsistency exists before this fix. Normalizing it is a separate concern, and I'll leave it so this change stays about the one word. The half-width spacing between sentences also stays untouched, so the line breaks in the tooltips do not shift.

Other locales may have the same mistake, since the comment suggests the pairing was written on purpose. Those would live in other files and are worth a look. This change is limited to the Japanese strings.

For testing, a localization snapshot or string assertion should check that MultiVPU2_EnableCF_Text_TT_ and MultiVPU2_EnableDG_Text_TT_ contain "有効になり" and do not contain "無効", and that both disable tooltips still contain "無効になります". A pair check would also catch a regression: for each enable/disable pair, the texts must differ in the enabled/disabled word, not only in the linked/unlinked mode phrase. Beyond that, a quick manual hover in the Japanese UI should show the enable tooltip saying the same thing as the button label.